In MonsterElements, the loop variables that hold each MonsterPartsSet are named "refa". The name is unclear and says nothing about what the variable holds, so the duplicate-ID checks and the prefab lookups are harder to read than they should be. Give these variables a clear, descriptive name. Behaviour must not change: same duplicate detection, same prefab returned for a given ID.

Four places in MonsterElements use a variable called "refa" for a single MonsterPartsSet. Two are the duplicate checks over partsSet and bossPartsSet. There, each element is taken by index, then compared by ID against every element in a foreach, and coutCheck is counted up on each match, with something happening once it passes 1. The other two are GetPrefab and GetBossPrefab. Each walks PartList or BossPartList and returns the Prefab of the first entry whose ID equals the argument, or null if none matches. "refa" tells a reader nothing, and in the duplicate loops it sits right beside "data", so it is hard to tell which side of the comparison is which. I'll rename it to "entry" in all four spots. That reads naturally as "the current entry of the parts list" and keeps the two sides of the comparison distinct from "data".

This is a local rename only. The variables are method-scoped, so nothing outside these methods can refer to them, and no serialized fields or public members change. I'll leave coutCheck and data alone to keep the change narrow, even though coutCheck is also oddly named. No new tests are strictly needed. If tests exist around this, they should still confirm that GetPrefab and GetBossPrefab return the matching prefab, or null for an unknown ID, and that a repeated ID is still caught by the duplicate check.